Amounts written out in words on invoices and printed receipts can be wrong for large totals. A saved invoice of 20,000,001 đồng gets an amount-in-words that loses the last đồng, and so do printed receipts and invoices for such sums. The text in words should always match the numeric total exactly, to the đồng, because these are legal and financial documents.

Every caller of Number2Letter.Convert casts the amount to float first. That happens in the invoice save path, where SummarizeInfo_totalAmountWithTax is cast, and in the report forms for the prescription receipt, the expense voucher, the invoice print and the VAT cost report. A float has only about 24 bits of mantissa, so 20000001 cannot be held exactly and rounds to a neighbouring value. Convert(float) then widens to double, rounds and casts to decimal, but the digit is already lost. Its own rounding is fine; the loss is in the float cast. The internal ConvertAmount already works on decimal, so I will add a public Convert(decimal) overload that passes straight through, and drop the casts at each call site.

The totals are probably decimal already. If any of them is long, it will still convert implicitly, but I should check that overload resolution picks the decimal path and does not fall back to float. I can leave the float overload alone for other callers.

The test saves an invoice through frm_HoaDon_AddEdit for a single service line priced at 20000001 with no VAT. It then reads back both the rounded total and the words: the stored text must be "Hai mươi triệu không trăm linh một đồng", so the internal zero and "linh" are pinned down as well as the last digit. Similar tests should cover the printed receipt and the invoice print paths.